The collection classes are being reworked: lookups are moving to default indexers or renamed accessors, no longer a member called Item. MinorCycle still reaches its sequence items through Item. It should read them the same way without relying on that name, so the class keeps building and behaves exactly as before.

MinorCycle reads its sequence items in two places by calling Item on _SequenceItemCollection. One is the transmit-time calculation, which multiplies Count by the first item's TransmitItem.TransmitTime and returns 0.0 when the cycle is empty. The other is the indexed SequenceItems property. Elsewhere Set is moving from Item to a default indexer for minor cycles and to a TransmitItem accessor for transmit items. The A717 SequenceItemCollection exposes its lookup as a Default property. Writing the indexed form, _SequenceItemCollection(0) and _SequenceItemCollection(Index), ties MinorCycle to whatever the collection's default property is, not to a member name that may move.

This only works if the collection type MinorCycle uses really declares a default property, so I need to check that. Out-of-range behaviour comes from that property: the A717 collection returns Nothing, but I still need to confirm what MinorCycle's collection does. A test should pin down that four items at 0.5 give 2.0, an empty cycle gives 0, and SequenceItems(i) returns the same item as before.